The arsenal mod reward screen has no reroll, though the run now carries an arsenal reroll next to Rumi's and Margaret's. A player who dislikes the mods on offer can only refuse or validate. Add the reroll to that screen, shown the same way the outpost shows its rerolls. The outpost shop is also about to list mod offers, and each should read like a reward offer: its owner's name, then the weapon before and after the mod. The two screens should present a mod the same way and stay in step.

Today the mod reward builder assembles each offer's view inline under the list entry. It adds a "View" node with an ArsenalModRewardUI, an "Owner" node with a CharacterSheetUI and its name, and an ArsenalModRewardOwnerView. After that come the "Upgrade" flag text through ArsenalModRewardIsLevelUpView, and a local Weapon helper that writes a label and a WeaponView for "Before" and "After", wired into ArsenalModRewardWeaponsView. Then the characteristic delta rows follow, the "Picked" rarity display, the Refuse and Validate buttons, the branch and the admin node. None of it can be reached from elsewhere, and the screen has nothing for rerolling.

The outpost shop's mod entries will probably hold the same ArsenalModRewardUI, handed an offer, and they need the same owner and before/after presentation. Copying the block into the outpost builder would let the two drift apart. So I move the part that any mod offer needs into a private method on Scene that takes the parent transform and returns the ArsenalModRewardUI. That part is the View node, its owner with name, and the two weapon views. The Weapon local function captures v, so it moves into the method unchanged. The reward builder keeps what is specific to the reward: the Upgrade flag and the characteristic rows, which still hang off the returned view's transform.

For the reroll I add the shared reroll view to the mod reward screen, fed Content.ArsenalReroll. It goes just before the Refuse and Validate buttons, so it sits with the other controls. The arsenal reroll also has to be in the run's reroll list; the outpost wiring adds it alongside Rumi's and Margaret's, and I need to check that the reward screen reads from the same list. Flag now accepts any Component, so a reroll button can be hidden the same way a text is.

There is one side effect to watch. The "Upgrade" text used to sit between the owner and the before/after weapons. Now it is added after them, because the helper builds all of its own children first. The node names and the "View" path stay the same, but anything that reads the screen text in hierarchy order will probably see "(replaces its lower grade)" after the weapons. Existing mod reward assertions may need a look.

Tests should pin down that the mod reward screen still shows the owner's name and the before/after weapons for each offer, and that the upgrade note still appears only on level-ups. The arsenal reroll should appear on that screen and redraw the offers when used. An outpost mod offer should present its owner and weapons the same way the reward screen does.